The presentation code is split across three naming schemes. Some types live under BrisaLin.Presentation, some under ZaldaRo.Libraries.*, and the rest under ZaldaRo.*. The designer-generated form for update settings still imports BrisaLin.Presentation.Controls and builds its group headers through ZaldaRo.Libraries.Presentation.GroupHeader, even though the form itself is in ZaldaRo.Presentation. This leaves the code hard to follow, and the form breaks as soon as the old namespaces go away. The project should use one consistent ZaldaRo root for its namespaces, and every form should compile and behave as it does now.

This designer file declares and creates four group headers, groupHeader1 through groupHeader4, using the fully qualified name ZaldaRo.Libraries.Presentation.GroupHeader. The file's one using directive imports BrisaLin.Presentation.Controls. Its own namespace is already ZaldaRo.Presentation. The project-wide namespace consolidation moves the Controls code from BrisaLin.Presentation.Controls to ZaldaRo.Presentation.Controls, and the sibling files now declare that namespace directly. It also drops the Libraries segment, so ZaldaRo.Libraries.Core, Configuration and ManifestBuilder become ZaldaRo.Core, ZaldaRo.Configuration and ZaldaRo.ManifestBuilder. Once those moves land, every stale reference in this file stops resolving.

I'm fixing this file to match. The using directive becomes ZaldaRo.Presentation.Controls, and each GroupHeader reference, both the field declarations and the constructor calls in InitializeComponent, becomes ZaldaRo.Presentation.GroupHeader. I could shorten these to plain GroupHeader, because the file already sits in ZaldaRo.Presentation. I prefer to keep them fully qualified: the Windows Forms designer writes them that way, and it would put the full names back the next time the form is opened. VersionEditor is already referenced without qualification. It probably resolves through the Controls import or the enclosing namespace, so I'll check where it ends up after the move. I'm leaving the control logic, layout code and everything else in this file alone.

The same rename has to reach the rest of the project. The other forms and controls switch their BrisaLin and ZaldaRo.Libraries imports, and UiMapperControl and its subclasses change their base-type references to ZaldaRo.Presentation.Controls and their mapper references to ZaldaRo.Presentation.Forms. While those files are open, a few enum references are also updated to the names the relocated types now use: FileType.Application becomes FileType.App, DeploymentPageGenerationMode.Template becomes FromTemplate, and MacroManager is now referenced under ZaldaRo.ManifestBuilder. I still need to confirm that GroupHeader itself really is declared in ZaldaRo.Presentation and not in ZaldaRo.Presentation.Controls. If it is in Controls, the qualified name here would be wrong even though the using directive is present. I also want to search for any .resx files or project settings that still hold old type names.

There is no behaviour to unit-test here, so the real check is that the whole solution compiles with none of the old namespaces left anywhere. After that, I'll open this form in the designer and make sure it loads, showing the four group headers and the version editor where they were before.